Timestamps in the NAV request and annulment XML, such as timestamp and annulmentTimestamp, are formatted and parsed with the machine's current culture. On some locales the text may stop matching the NAV format or fail to parse. Make them culture-independent and consistent.

Today each timestamp property formats its DateTime with "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" and no format provider. Its setter calls DateTime.Parse with a null provider and AdjustToUniversal. The ':' in a custom format is the culture's time separator, so output depends on the thread culture. Parsing also follows the current culture. The same code is copied into the Common request type and the annulment model, and probably into other models too. I'll add a formatter next to the invariant ToString helper in FormatStrings, and a parser next to GetDecimal in StringExtensions. Both use CultureInfo.InvariantCulture. I'll keep the same pattern and AdjustToUniversal, and point both properties at the helpers. Other copies of the pattern still need a look.

The formatter does not convert to UTC. The 'Z' is literal, so callers must still pass UTC values. A test should set a culture whose time separator is not ':', then check that the serialized string keeps colons and that parsing a Z-suffixed value gives back the same instant.